In the orders export, the header reserves as many payment-detail columns as the order with the most entries needs. An order with fewer payment execution details or payment method details leaves those columns unfilled and shifts every later field to the left, so values such as the payment method and marketplace ID end up under the wrong headers. Each field should stay under its own header, whatever its list length.

When the header is built, Nums_PaymentExecutionDetail records the widest count seen so far. That count sets how many three-column groups (currency, amount, payment method) the header reserves, and Nums_PaymentMethodDetails probably plays the same role for the method details. The data-row writer, though, only advances c for the entries the current order actually has. The existing comment says this outright: trailing columns are left empty and later fields shift. So any order with fewer entries than the widest one writes PaymentMethod and everything after it too far left. The fix is to step c past the missing groups right after each variable-length block: 3 × the missing PaymentExecutionDetail count, and 1 × the missing PaymentMethodDetails count. I use Math.Max(0, …) so that an order with more entries than the recorded count, which can happen if a later order widens the header, never moves c backwards. I'd rather keep each row aligned with the header here than rebuild the header-tracking scheme.

I also need to check whether the count path covers orders whose lists are empty or absent. The items sheet has the same defect with PromotionIds, so tColPos needs the same step there. The comments near the final border, which say c - 1 can fall short of MaxColPos, should now blame only the tax classifications. The tests should add a third order with fewer entries and assert that PaymentMethod, the marketplace ID and the COD fee still land in their header columns for every row.